The tool screens that let the user change location through the atlas each carry their own copy of the code that opens the atlas and takes the chosen place back, and the copies have drifted apart. The planet transit finder, for example, never clears its "atlas opened" flag after taking a place, while other screens do. Under Mono, Activated is not raised when the atlas dialog closes, so the chosen place may not be picked up. Every screen should take the place chosen once, in the same way, on Windows and on Mono.

Right now the change-location button in this screen sets the wait cursor, creates a new AtlasSearch in GUIManager.atlasScreen, clears AtlasDBAccess.placeSuccessfullyCreated, sets the private AtlasSelectionActivated flag and shows the dialog modally. PlanetTransitFinder_Activated then resets the cursor. When both placeSuccessfullyCreated and the flag are true, it copies name, region, country, longitude, latitude and GMT offset from AtlasDBAccess.aPlace into PlanetTransitCalculator and calls ShowPlace, and it clears only placeSuccessfullyCreated. AtlasSelectionActivated stays true after the first use. The lagna, ghati and times screens do clear it, and the rise/set screen does not, so the same idea behaves differently from screen to screen. The pattern also relies on Activated firing when the dialog closes, which Windows does and Mono does not.

I am moving this into the shared tool-window base form. It gets one private atlasOpened flag, an OpenAtlas method that does what the button did, and TakeAtlasPlace. TakeAtlasPlace resets the cursor and returns the chosen AtlasPlace, or null when none was chosen or this window did not open the atlas. It should probably also clear both flags so the place is handed over only once. ReturnFromAtlas raises OnActivated itself, to cover Mono. I prefer this to fixing each copy by hand, because the copies are exactly how the drift happened. Each screen keeps only its own work, which here is filling PlanetTransitCalculator and calling ShowPlace.

Whatever closes the atlas still needs a look, so that it calls ReturnFromAtlas on the opener. On Windows, Activated could then run twice, and the once-only clearing in TakeAtlasPlace is what keeps that harmless. A test should check four things. Cancelling the atlas leaves the place unchanged. Choosing a place updates the calculator exactly once. Later activations, such as switching windows, do not reapply it. A place created by the atlas opened from another screen is ignored here.